Leaving a level from UtilityUI for the main menu or the store sets Screen.sleepTimeout to a bare -2. A comment is needed to explain that this means "use the device's sleep setting". The intent should be readable straight from the code, as the camera setup calls are being made readable elsewhere.

Both LoadMainMenu and LoadStore in UtilityUI assign Screen.sleepTimeout = -2 before they deactivate the object and load "MainMenu". Only LoadMainMenu has a comment saying -2 is SleepTimeout.SystemSetting. LoadStore has the bare number, so a reader has to look it up. The cause is plainly a magic number where Unity already provides a named constant. The fix is to assign SleepTimeout.SystemSetting in both places. The value stays the same, so behaviour does not change.

I keep the comment's point about handing dimming back to the device, but drop the part that translated the number, since the constant now says it. I do not pull this into a shared helper. It is two short lines, and the store path also sets the flag that tells the main menu to open the store. The camera calls in MenuMain and MenuSelection get the same treatment, with SetTarget(0, ...) becoming SmoothFollow.CameraState.Locked. There is nothing new to test beyond checking that the screen still follows the system sleep setting after leaving a level.